Several view utilities have misleading or misspelled local and parameter names. In ChangeCircleVertices, "zeroVertice" is misspelled, and "bondsCount" does not say what it counts. Other files in the view layer have similar names, such as "demensions", "closesIndex" and "abs". We want clear, correctly spelled names so the geometry and scrolling code reads plainly, with behaviour unchanged.

ChangeCircleVertices writes a fan of circle vertices into a list. It places the given vertex at verticesOffset, then fills the remaining slots with points on an arc between startAngle and endAngle. Those points reuse the z of that first vertex. The step between points is the absolute angle span divided by verticesCount minus two, which is the number of segments along the arc. The names get in the way. "zeroVertice" is misspelled and suggests an origin rather than the first vertex written, and "bondsCount" hides that it is a segment count. I'll rename them to firstVertex and segmentsCount.

This is a pure rename. The arithmetic, the loop bounds and the default angles all stay exactly as they are. Callers probably pass the arguments by position, but any call that uses the old parameter name as a named argument would break, so I need to search for one. Of the other renames in this sweep, closestIndex and minDistance in the language scroll and overshoot and contentX in the drag component stay local, while dimensions in RectUtil is a parameter of public methods. Existing tests, if any, should pass without changes.